The unplanned-result screen for cut jobs (CSCTR_UNP2) has an inspection sheet, but no test covers it. Nothing checks that, once an order sheet and material are entered, the sheet offers a row for the planned pack. Nothing checks that readings typed into that row are saved and stored against the pack, or that viewing the sheet opens the inspection report. A regression test should cover this whole path, so that changes to the screen or its data cannot quietly break inspection recording for unplanned cutting results.

The form is driven the way a user would work it, through its own controls. The order sheet number goes into TbxOrderSheetNo and is entered. Job "1" is chosen in CboJobNo, and the material "00100100000T05MC1" is entered in TbxMatNoCheck. Focus then moves on to GridControl_FG. After that, the inspection sheet sits in the form's DataTable5, which I read through the Member helper. The existing fixtures MakeCuttingJob and RemoveRows, plus the Ui.Run and Ui.Get wrappers, cover setup, cleanup and UI-thread access, so I follow the same pattern as the other tests in the class. I do not add test-only hooks to the form.

The test should pin down three things. First, the sheet holds exactly two rows, and the second is the one for the planned pack. Second, setting T1 to 0.99 on row 1 and clicking BtnSaveInspectionSheet gives the message "Inspection Save Completed." It must also write T1 = 0.99 to CS_PLANNING_MESUREMENT for this order sheet and pack 'T05TM2'. I check the value with a direct SQL query, not by reading it back from the form. The buttons may sit on tabs that are not showing, so I call ShowTabOf before each Click. I also clear messages before each step, so each assertion only sees the output of that step.

Third, clicking BtnViewInspectionSheet should show no message. The CrystalReportViewer1 inside ReportViewerMini2 should then have a CSRM57_Report as its ReportSource. I read that property late-bound with CallByName, so the test does not depend on the Crystal viewer types. The form is closed and the rows are removed in a Finally block, so a failed assertion leaves no data behind for later tests. I compare the stored T1 as a Decimal, 0.99D, to avoid floating-point mismatches.